Tests fill the date mask boxes by setting their Text outright, so they never see what happens while someone types a date key by key. Under Mono a half-typed date can reach the picker. Tests need to type as a user does so this is caught.

Today the UI test helpers can click and pump messages. The mouse-click helper privately reflects into Mono's internal XplatUI.SendMessage with the internal Msg enum. Setting MaskedTextBox.Text hands the control the whole value at once, which hides what happens during real typing. Under Mono the text still holds prompt characters while the mask is only partly filled. That probably makes the date handlers' Text.Length == 7 check pass on a partial date, so ROCStringToDate gets a half-typed value. The handlers should test MaskCompleted instead.

To reproduce real typing, I send one WM_CHAR (0x0102) per character through that same internal SendMessage path. I do not set Text or call protected key handlers, so the MaskedTextBox processes each key as keyboard input. The control needs focus first, so I click it and call Focus only when it isn't already focused, then pump. I pull the reflection into a shared public Send, and the mouse-click helper reuses it for its button-down and button-up messages.

A test should type six digits and see the picker unchanged, then type the seventh and see the picker move to the full date. The text should equal what was typed, and the added row should keep it. The certificate-date test should also type its date rather than assign it.